After this migration runs, every existing row in the CalendarSchedulerEvents table is left with an empty Discriminator. Entity Framework then cannot map those rows to an event type. Existing events should load as classic calendar events after the upgrade, and absence rows should still be marked correctly.

The migration adds a non-nullable Discriminator column to dbo.CalendarSchedulerEvents because both event kinds now share one table. A non-null string column added to a table that already has rows gets an empty-string default. EF's table-per-hierarchy mapping uses the discriminator value to pick the CLR type, so rows holding '' probably fail to materialize or are skipped. I need to backfill the column right after adding it.

I'll run a Sql UPDATE that sets Discriminator to 'CalendarSchedulerEventClassic' where it is currently ''. Limiting it to '' keeps the statement narrow and safe to run again. The comment says absence rows are re-marked later in Up(), so I should check that the later step overwrites the values set here rather than only filling empty ones. A migration test should seed old-style rows, apply the migration, and assert that each row ends up with the right discriminator and loads as the right type.